The MBus external configuration model exposes its "reset on start" setting under a misspelled property name, `EesetOnStart`. This is confusing to read and search for. The property should be spelled correctly, and every place that reads or writes it should follow.

The model class in the MBUS External namespace declares `EesetOnStart` as a bool auto-property. The UI code binds it to `cb_resetOnStart`, in both the form loader and the checkbox change handler. It is also read from the "ResetAtStart" INI key, loaded from and saved to the "ResetOnStart" XML element, and packed into XblNode 7. Nothing in the behaviour is wrong. The problem is the name: it doesn't match the checkbox, the XML element, or its sibling `ReadOnStart`, so anyone searching for "Reset" misses it.

I'll rename the property itself rather than add a correctly spelled alias. An alias would leave two names for one value. Since this is a compile-time rename, every reference has to change together: the form setup for `frmExMbus` and `frmExternal`, the INI import, XML load/save, node serialization, and the change handler. The serialized names "ResetOnStart" and "ResetAtStart" stay untouched, so existing project files keep loading. A round-trip XML save/load test for the flag would confirm that nothing shifted.